When a unit camp is set to force its army toward a target, the deployed units are told to move only once per deploy. The repeating move order that should keep pushing them toward the target every 19 seconds is set up but never starts. Also, a camp with a maintain count can go one unit over that limit, unlike the location-based camp. Forced armies should keep advancing, and a camp should never keep more than its maintain count of the deployed unit type.

Right now, when bForceArmy is set, the camp creates a looping trigger named with the _TRIGGER_LOOP suffix. It has a 19-second timer condition and an army-move effect, but its ID is thrown away. The one-shot _TRIGGER_MOVE trigger only issues the move itself, and nothing in this method ever fires the loop, as the existing comment admits. So forced armies get one move order per deploy and never get re-sent. That matters once they stop, get pulled off, or the first order fails.

My fix is to keep the loop trigger's ID in a local variable, loopTriggerID, which defaults to -1. I then pass it as the extra argument to TriggerEffect_ArmyMove on the move trigger, so the move effect starts the loop. I prefer this to firing the loop directly after deploy because the move trigger already runs after each deploy, so this keeps the order of events the same. When bForceArmy is false the ID stays -1. I still need to check that TriggerEffect_ArmyMove treats -1 as "no trigger to fire" and that the overload takes that parameter. Firing the loop after every deploy could also re-arm an already-active loop, and that behaviour needs a look.

Separately, the MaintainCount condition uses "<=", so spawning continues while the count equals MaintainCount. That lets the camp reach MaintainCount + 1 units. Switching to "<" matches the location-based camp, and I'll update the comment to say so. A test should confirm that a camp with MaintainCount N stops at exactly N units. It should also confirm that a forced army gets re-ordered to move after 19 seconds.